Bot units for multiplayer battles are built from the shop's default tanks with no crew at all, which leaves them weaker than a real opponent's vehicles. Bot units should get an opponent's random crew instead. Units that are not for bots should keep having no crew.

Today GetAllDefaultUnitsToHangar builds one HangarUnit per shop tank. Each unit gets the ammo size of its first shell, an empty upgrades array and user -1 when forBots is set. It never assigns crew, so crew stays at its default for bots and for ordinary units alike. Bots in network battles therefore fight crewless, unlike the human opponents they stand in for.

I'll set crew only when forBots is true, using FightService.Instance.GetOrGenerateOpponentRandomCrew(), and set it to null otherwise. Since the getter may hand back one shared crew, every bot unit from a single call probably gets the same crew object. Its skill level is left to BuildManager.SpawnNetBotUnits, which I still need to check. I'll update the method comment to match. A test should check that bot units have a non-null crew and non-bot units have none. It should also check that FightService.Instance is available whenever bots are requested.